The AI controllers hardcode Spine animation names like "OK_run", "OK_jump_00_startup", "OK_jump_04_recover" and "OK_hit". The same strings are repeated in several controllers. A single typo, or a renamed animation, silently breaks the running and jumping state tracking. We want these names to come from one shared definition so every controller stays consistent.

This controller passes literal names to Animator.PlayAnimation when it starts a jump or a run. OnAnimationEnded then compares the finished animation's name against the same literals. It clears m_isRunning when "OK_run" ends. It clears m_isJumping when "OK_jump_04_recover" ends, or when "OK_hit" ends while Actor.IsGrounded. If a literal drifts, such as a misspelling or a rename in the Spine data, the end check never matches. The flag then stays stuck and the AI never runs or jumps again. Another controller repeats "OK_run" in both places.

I'll use named constants on ActorAnimator (RUN, JUMP_STARTUP, JUMP_RECOVER, HIT) and keep the string values equal to today's names, so behaviour doesn't change. I'm putting them on the animator rather than in a per-controller field because the animator owns the animations and every controller already references it. The other controller gets the same treatment for RUN. A test should check that each constant matches an animation that exists in the skeleton data. It should also check that ending JUMP_RECOVER, or HIT while grounded, resets the jump flag.